The goalie rule reads the rebound position off the goalie card by itself, with its own bounds checks and code mapping. Other code reads the same cards. Card reading should live in one place so the rules and the match window always agree on which position a red die sends the rebound to.

Right now the goalie rule starts tarkennuspaikka at Paikka.Goalie. It overwrites that only when pun is between 1 and 5, g.RBND is not null and pun fits within RBND's length. In that case it maps g.RBND[pun - 1] through KoodiMuunnokset.PaikkaKoodista. The same card knowledge is probably needed wherever goalie cards are read, so I'd rather give the goalie object a Rebound(pun) method that does this lookup. The rule then becomes a single call to it. Position-code parsing is also moving onto Player.PaikkaKoodista, and the KoodiMuunnokset version goes away. That means this call site has to stop using the old helper anyway.

Rebound must keep the exact fallback. An out-of-range pun, a null RBND, or a short RBND all still give Paikka.Goalie. This matters because the EndPath_1 and FreezenSlot_1 branch then calls g.Roll(pun) whenever the result is Goalie. Tests should pin down pun 0, pun 6, a missing RBND and a normal code such as "LD".